In the client survey panel, the helper that counts how many questions already have an answer is named as if it counted unanswered ones. Every caller needs a comment to avoid reading it backwards. Please give it a name that matches what it returns. While doing so, tidy out the unused local variables and redundant casts in the surrounding answer lookup code. Behaviour should not change.

Right now `Open()` sets `totalAnswers` from `GetTotalUnAnsweredQuestions()`. A comment just above the call admits the name is wrong and the method actually returns the number of questions that already have an answer. I want the name to say that, so the comment can go. I'm renaming it to `GetTotalAnsweredQuestions`. The alternative would be to flip the logic so it really counts unanswered questions, but `totalAnswers` clearly wants the answered count, so changing the name is the correct fix. The method is private, so the only caller to update should be `Open()`, though I'll search the project to be sure nothing else references the old name.

Two smaller cleanups go with it. First, both the counting method and `GetFirstQuestionUnAnswered()` fetch `MySystemManager.GetUUID()` into a local `uuid` that is never read in the parts I'm touching, so I'll drop those. I should confirm `GetUUID` has no side effects that callers rely on before removing the calls. Second, the lookup loop casts `SURVEY_ANSWERS[c]` to `MySurveyAnswer`. That cast is redundant if the collection is already typed as `MySurveyAnswer` elements, which I need to check, since an untyped list would stop compiling without it. Nothing observable should change. A test that fills `SURVEY_ANSWERS` for some questions and checks that `totalAnswers` equals the answered count after `Open()` would lock that down.